The login launcher code has picked up a lot of throwaway local variables. In several places a value is stored in a temporary only to be returned or passed on right away. Examples are the version comparison result, the login domain name, the loaded login assembly, the Main method lookup, and the combined login path. This makes short helpers harder to read than they need to be. I'd like these spots tidied into direct expressions, with launch behaviour exactly unchanged: the same version check result, the same "login" domain, and the same path.

Right now the version check builds two Version objects and compares them. It stores the CompareTo result in result, turns that into isNewer with result > 0, and returns isNewer. loadLoginAssembly puts "login" into a local name just to pass it to AppDomain.CreateDomain. StartApplication keeps the LoadFrom result in startApp for one call, and getMain keeps the GetMethod result in method just to return it. In GetLoginAssemblyPath, the helper assigns pathTemp, reassigns it through Path.Combine with "login", and returns it. Only pathTemp is read twice, and only to carry the root into Path.Combine, so all of them only add noise.

I plan to inline each one where it is used. I'm not introducing shared constants or helper methods, because that would go beyond a readability cleanup. Evaluation order needs care. In the version check, both constructors still run inside the existing try before the comparison, so a malformed version string still reaches the same catch. In StartApplication, assemblyExists is still read from the domain data before Assembly.LoadFrom runs. The BindingFlags passed to GetMethod stay identical. The comparison must stay a strict greater-than, so equal versions are still not treated as newer.

This is a pure refactor, so callers need no changes. Tests should confirm three things. A higher login version returns true, while an equal or lower one returns false. An unparsable version string still follows the catch path. The login assembly path still ends in a "login" segment under the same root from GetRootPath.